Password-grant logins do not behave as users expect. A first-time mobile number is stored with a fixed placeholder password instead of the one the user typed. Later logins for an existing user succeed whatever password is sent. Stored passwords should match what users chose, wrong ones should be refused, and real database failures should surface rather than look like a bad login.

When the validator finds no user for the mobile number, it inserts one into Tb_User with Pwd hard-coded to "123456". For an existing user it never compares passwords, and it goes straight on to update the union and WeChat binding. The catch block rolls back and returns null, so any database error looks the same as a rejected credential. I want to insert user.Password for new users. After the lookup-or-create block, I want to compare the stored password with the submitted one, and on a mismatch roll back and return null so the caller answers with invalid_grant.

That comparison needs the stored password on the user object, so I am adding a Pwd property next to Password. I need to check that the query selecting dbUser brings back the Pwd column, and that the new-user path fills it in too, or fresh accounts would fail their own check. In the catch block I want to keep the rollback but rethrow, so errors stay visible. Tests should confirm that a created user's Pwd equals the password sent, and that a second login with a different password returns 400 with invalid_grant.